The UI helper code no longer lines up with the settings, skin, clear-lamp and judgement enums it formats. It refers to members such as a "Fourth" skin, "SixtyHertz" frame limits, "StaticImages"/"Off" BGA modes, "Hd720"-style resolutions, "Easy"/"FailedHard" lamps and a "Perfect" judgement grade, so the UI project doesn't build. Please bring the labels, colours and defaults back in line with the current enum members. Every option must still show the same text ("60 FPS", "STATIC", "1280 x 720" and so on), and every lamp and accent must keep its colour.

This helper class maps core enums to display strings and colours. SkinAccentColor picks pink for one skin and blue otherwise. FrameLimitLabel, BgaPlaybackLabel and ResolutionLabel are switch expressions, each with a fallback arm: "144 FPS", "FULL BGA" and "1920 x 1080". The clear-lamp colour switch maps six lamps to fixed Color32 values and falls back to grey. The single-argument CalculateJudgementEffectScale passes a default JudgementGrade to the two-argument overload.

The trouble is that most of these references use member names the enums don't define. It isn't one stray name. The library-screen code compares against BgaPlaybackMode.StaticImage, while this file uses StaticImages, and that file also refers to old ChartFeatureAxis and BmsPackSourceKind names. So the UI layer has drifted from the core types as a whole. The enums are the source of truth, and the UI should follow them. Renaming the enums back to match the UI would spread into settings persistence and core logic, and the UI's own spellings don't even agree with each other.

The new names are: Rose for the accent skin; Fps60, Fps144, Fps240 and Unlimited for frame limits; Static and Black for BGA; Hd, FullHd, QuadHd and UltraHd4K for resolution; Kool as the default judgement grade. The display strings don't change, because tests and players depend on them. The options presenter tests, for example, expect "1920 x 1080". The fallback arms stay exactly as they are.

The clear lamps need the most care. I keep each colour in its slot. NormalClear takes the cyan, HardClear the amber, ExHardClear the violet and AutoScratchClear the green, and Failed and NormalFailed both take the red. This keeps the palette identical position by position. The old labels, though, suggested different meanings (Easy versus HardFullCombo), so it's worth checking that amber for HardClear and violet for ExHardClear actually read right on the select screen. The green for AutoScratchClear probably matches AutoScratchNoteColor's intent. Any lamp not listed still lands on the grey default. For the effect-scale default, Kool is probably the top grade, as Perfect was, but the two-argument overload's handling of that grade still needs a look.

The same renames have to reach the library-screen presenter: radar axes, pack source kinds and the BGA setting text. Any other file still using old names also needs fixing before the project builds. Tests should pin down every label per enum member, including the fallback text for an out-of-range value, the accent colour for Rose versus other skins, and each lamp's Color32, so that a future enum rename shows up as a failing assertion rather than quietly changing what players see.